When loading a checklist page fails partway, for example because a group's texts cannot be fetched, saving the page still writes an answer for every group. Groups that never loaded show the hidden "no answer" choice, so their stored answers are overwritten with 0. Saving should write only the groups that actually loaded, so a failed load cannot wipe answers the user gave earlier.

Today SpeichereDaten loops from 0 to intFragen.Length and calls fh.objGIP.ChecklisteSet with AuswahlDerGruppe(g) for each group. The layout loop in the load code probably stops at the first error. Any group after that point keeps its hidden default, which saves as 0 (the doc comment says an invisible answer counts as 0). So the stored value gets replaced even though the user never saw the question. The fix is to remember how far the load got. I add a counter, intGeladen, and set it to g + 1 at the end of each load iteration, after that group's texts, answer and bounds are in place. The save loop then runs only up to intGeladen. One bool per group would also work, but the load runs in order and stops early, so the loaded groups are always a prefix and a single count is enough. The other checklist forms get the same guard, written as early returns in their save code.

If the very first group fails, intGeladen stays at 0 and nothing is written. The save still stops at the first failed write. Whether a form can load twice and needs the counter reset still needs a look. A test should make the texts fail for group k, save, and check that only groups before k are written and the later groups keep their stored answers.